The serial-link tests run ControllerCommunication against a socat pseudo-terminal pair, but they cannot open the port the way production code does. Mono's SerialPort.Open sets the modem lines (DTR) on open, and a pty refuses that ioctl. So the tests reach into private fields with reflection to build the port stream by hand and skip the real connect path. That is brittle and leaves Connect untested. The tests should open the link through its normal public connect call, now that the test process runs with a preloaded shim that gives the pty the modem lines.

Today every test that talks to the board starts with a private helper, OpenOnPty. It pulls the `_serialPort` field out of ControllerCommunication by reflection. It builds an uninitialized SerialPortStream with FormatterServices, calls its static `open_serial` to get a file descriptor for the pty, copies the read and write timeouts over, and then sets SerialPort's `stream` and `is_open` fields by hand. It does all this to get around one thing: Mono sends a modem-line ioctl for DTR when it opens a port, and a pseudo-terminal rejects it.

That workaround depends on Mono's internal field and method names, which can change between runtime versions. It also means the link never goes through its own Connect logic in these tests, so anything Connect does besides opening the port goes untested. The real problem is the pty lacking modem lines, not the code under test. The test process now runs with out/libxfeserial.so preloaded through .ci/run, and that library gives the pty the modem lines SerialPort.Open sets. With the environment fixed, the reflection hack has no job left.

I could keep OpenOnPty as a fallback, but then two paths would exist and the tests would quietly stop covering the real one. I'd rather delete it outright and have each test call `link.Connect()` and assert it returns true. If the preload is missing, the assertion fails early with a clear signal instead of a confusing timeout later. I'll expand the class summary so whoever reads the tests knows they depend on that preload.

Once the helper is gone, the `System.IO.Ports`, `System.Reflection` and `System.Runtime.Serialization` usings only served it, so they go too. The constructor that waits for socat's pty links and opens the board end stays as it is. So does Dispose, and the Board and Reply helpers.

Four tests change: FirmwareRevisionIsReadFromTheMainBoardsAnswer, RefusedFrameIsSentAgainUntilTheBoardAnswers, ExchangeFailsAfterThreeUnansweredFrames and RevisionQueryIsNotRetried. Each keeps its board script and its assertions. Only the opening step changes. One thing I still need to check is whether Connect itself sends frames to the board, such as a revision query during connect. If it does, the scripted frame counts given to Board would be off by the handshake. The tests call Connect before starting the board thread, so any early frame would sit unread or be mismatched. I should read Connect to confirm it only opens the port. I also need to check that the PortName set in the constructor is what Connect uses.

Beyond the existing behaviour checks, the tests now also pin down that Connect succeeds on the pty and yields a port that can send and receive 10-byte frames. The retry count, the single attempt for revision queries, and the error after three unanswered frames are still verified through that real path.